The client project does not build: the static arrays in what is probably clsVariables refer to structure types in the InteractiveStructure namespace that do not resolve, and many files import an ExtendedControls namespace that does not resolve either. It should compile again without changing what these fields hold.

The file keeps shared state as public static fields. structProdPriv is a Privilege array, structAlerts is an Alert array, and ExchUserDetail is declared as an array of ExchUserDetails. None of these types resolve at the moment. Privilege, Alert, SEGMENT_EXCHANGE and ProductPrivilage are being defined as plain serializable structs in the InteractiveStructure namespace. For the exchange user details, I am using the upper-case EXCH_USER_DETAILS name rather than reviving ExchUserDetails. That matches the SEGMENT_EXCHANGE style used for seg_exch, and it is probably the name other code already expects, though I still need to check every place that reads ExchUserDetail.

The only change in this file is the element type. The field name stays ExchUserDetail, so callers keep compiling provided the struct exposes the members they read. The array still starts null until something assigns it. The stale ExtendedControls using directives are removed from the other files at the same time. A clean build of the whole project is the real check. Any code that indexes ExchUserDetail and reads its fields should be compiled against the new struct.